On stage 2 there is a second way to break the marble chain near the track start. A shot can slide in behind the tail right at the start. When that happens, the shot gets queued to spawn again while its slide still owns it. The chain can then hold a marble that is not sitting in the live group, and the chain may stop advancing. A marble the chain still holds should never be respawned in the middle of a slide, and the chain should keep moving afterwards. The existing seeded regression test for the start-of-track case should also cover this scenario.

When a shot hits a marble, the slide code in BubbleMgr works out the slot next to the target as bubble_target.MOVE_LEN + _dir * bubble_size. It calls _bubble.Move toward that slot straight away and then slerps the shot there over a few steps. If the target is the tail at the very start, that slot can fall before the track start. Moving a marble past the start queues it for respawn, and here that happens while the slide still has hold of the shot. Queueing it there is probably what leaves a chain member parented outside LiveGroup, and what lets the chain stall.

My fix is to guard the early Move so it only runs when the slot is at or past zero. When the slot is before the start, the Move that runs after the slide handles it. By then the shot is part of the chain, so it gets queued for respawn the same way as any marble pushed past the start. That keeps one path for respawning start-of-track marbles. The alternative would be to special-case respawn handling inside the slide, which gives a second place that can disagree with the first. I still need to check that the end-of-loop Move really does apply the final step in this case.

The test helper Chain() currently builds the chain from LiveGroup's children by index through GetLiveBubble. That cannot notice a chain member parented somewhere else, because it only ever looks inside LiveGroup. I'll have it read the manager's private mBubbles list by reflection. Then each frame I can assert that every bubble the chain holds has LiveGroup as its parent.

I'll turn the seeded stage-2 test into a theory over seed 17, the existing roll-back match case, and seed 69, which is where the shot slides in behind the tail at the start. The per-frame check that no colourless bubble sits outside DeadGroup stays, and the LiveGroup parent check joins it. After the loop, unless the stage is cleared or the game is over, I'll record MOVE_LEN of live bubble 0. I'll run 30 more frames and assert that the value has changed, which shows the chain is still advancing rather than stuck.